The list helpers in the Exact HTTP client take a limit argument called `top`. The name reads like the OData `$top` record count, so a call such as looking up an item by code with `top: 1` looks as if it returns one record. As far as I understand, the argument actually caps how many result pages are followed. That mismatch invites wrong assumptions and wrong values at call sites. The limit should be named for what it does, and every item, sales invoice, invoice line and sales entry lookup should be updated.

Every list query in this part of the client goes through GetListAsync with a `$filter`, a `$select` and sometimes a `$orderby`. Each call also passes a named `top` argument: 1 for the item-by-code, sales invoice and sales entry lookups, 5 for the ordered item search, and 10 for sales invoice lines. None of these calls build a `$top` query parameter themselves. So the number probably does not reach the API as a record count. More likely it bounds how many pages GetListAsync follows before it stops. Read next to OData options, `top` tells a reader the wrong thing.

I am renaming the parameter to `maxPages` and keeping each call's value. The other option is to leave the name and add a comment, or to send a real `$top` as well. A comment does not help at a call site that uses a named argument. Adding `$top` would change what the API returns, which is a separate decision from fixing the name. Because the calls use named arguments, renaming the parameter in GetListAsync breaks every caller that still passes `top:` at compile time. That makes it easy to find the remaining uses in the other partial files and in any test doubles that override these virtual methods.

GetListAsync itself needs its parameter renamed, and I need to check that it really uses the value as a page count. A test should show that with a limit of one, the client requests only the first page even when the response includes a next link. It should also show that a higher limit follows the pages up to that count and no further.